When an explorer pane has no saved column settings, it can show the wrong default columns. After switching to another pane, such as Local Connections, rows like "Build host" show only "RDP" instead of every default column. Each pane should show its own default columns.

When there is no "Columns" entry in the settings dictionary, the code maps DefaultColumns to indexes in ViewModel.MetadataProvider.AllColumns and stores them in defaultColumns. It only does this while defaultColumns is still null, so the first set of indexes gets reused. If the controller later loads a different pane, its metadata provider probably has a different AllColumns. The cached indexes then point at the wrong columns, or at -1, which the loop skips. That is probably why a column goes missing. The simplest fix is to resolve the indexes again every time settingsColumns is null. I could key the cache on the metadata provider instead, but the lookup is a cheap Array.IndexOf over a short list, so caching is not worth it. I will also update the comment so it no longer says the indexes are reused.

When saved settings exist, nothing new happens: the indexes are not recomputed. I still need to check how defaultColumns is used when settingsColumns is present, because it can now hold values from an earlier pane. A default column that is missing from AllColumns still maps to -1 and is still skipped. A headless test should open Local Connections after the first pane has loaded, then assert that the "Build host" row shows both default values, "RDP | No". It should also check that no errors were raised.